Saving the game over an existing save file can corrupt it. When the new XML is shorter than what was already on disk, stale bytes from the old content remain after it. On the next start the high-score table does not load back correctly. Each save should leave exactly the newly written data.

SaveFile opens the path with FileMode.OpenOrCreate and serializes mData into that stream. OpenOrCreate keeps the existing length. When the serialized XML comes out shorter than the previous save, the tail of the old document is still there after the new root element closes, and a later LoadFile probably fails or reads garbage. Switching to FileMode.Create fixes the cause, because it truncates an existing file to zero and creates one if it is missing. That is the same open-or-make behaviour plus the truncation, so nothing else about the open changes. Deleting the file first or calling SetLength after writing would also work, but both add steps for no gain.

The recursive retry in the catch, which has no limit, is a separate problem and I leave it alone. The high-score test needs to read from disk the way a fresh start does. So it should reset SaveFileManager.mData to a new SaveFileData(10) before LoadFile, then check names and scores after two saves.